Two battle calculations give wrong results. A boss's hit chance ignores the bonus that is worked out just before it, so a stage boss hits no more often and a paralyzed boss no less often than a normal one. A heal that stops short of full health restores almost no hearts, such as none at half health. Both should follow their stated rules.

In CanBossAttack, a `bonus` multiplier is built up and even halved in one branch (`bonus *= .5f`), but the return compares `rand` only against 30 times the tenacity ratio to the 1.5 power plus the level gap to the 1.25. The bonus is dead, so those adjustments do nothing. The fix is to multiply the whole threshold, base plus level term, by `bonus`. I also update the comment. A test should run many rolls with a boss far above the lead: the normal count lands near the expected rate, the stage-boss count is clearly higher, and the count after paralysis is clearly lower.

In the heal branch below full health, restoreHearts gets `Math.Round((curHP + healAmt) / hp)`. That is a fraction of total health, not a number of hearts, so it is 0 or 1 at most, and at 0.5 it rounds to 0 under banker's rounding. Scaling the ratio by `pTarget.GetHeartCount()` before rounding turns it into whole hearts: 2 of 4 in the comment's example. Halves still round to even, which I accept. The full-health branch and the party-heart refresh stay as they are. For the test, I damage a high-level creo below half health and down to one heart, RECOVER it, and check its hearts against the share it reaches. I still need to confirm whether restoreHearts adds hearts or sets them.